The text state report that the game host prints after each step lists the on-screen buttons, GUI labels and prefs. It says nothing about the level itself. Someone driving the game through this report cannot tell which level objects a finger can interact with, where the ball is, or which art the level-lost screen shows. That makes playing or checking a level blind. The report should also cover those three things, in the same compact one-line style it uses for buttons.

The report builder already collects enabled colliders whose tag is one of the button tags. It keeps those that pass OnScreen (a viewport check on the camera), strips "(Clone)" from their names, dedupes them, and prints them on a "buttons:" line. I can reuse that exact shape for level objects. I'll keep a static array of the tags BreakoutGame lets a finger touch, such as Pickup, Movable, Dragable, the various togglers, BlackHole and forcefield, and filter on membership. That is tidier than growing the chained CompareTag expression further, at the small cost that a plain Contains on c.tag has to match the tag strings exactly, including "Rotate Toggle" with its space. I probably need to recheck that list against BreakoutGame's touch handling so the two stay in sync. As with buttons, nothing prints when the list is empty.

For the ball, I print the x and z of game.ballObject through the existing Format helper, guarded on both game and ballObject so menus and the moment between balls don't throw. For the lost screen, I find a LevelLost instance and print the name of deathArt's shared material. That assumes deathArt and its renderer are always set once LevelLost exists, which still needs a look. A test should drive a level and check that the touchable, ball and lost-screen lines appear only when applicable, before the gui line.